The data access and controller code carries explicit casts that add nothing, such as casting arguments to object before passing them to a helper that already accepts objects. They clutter the code and can trigger redundant-cast warnings. I want them cleaned up across the codebase with no change in behaviour: the same values still reach the database and the same overloads are still called.

In the inbox insert, `DaoHelper.Execute` gets the account id, times, subject and the other fields as trailing arguments. Only `inbox.SentTime` and `inbox.ReadTime` are cast to object first. The helper probably takes these as a params object array, so each value is boxed anyway, and a null nullable value boxes to null with or without the cast. The cast changes nothing, so I drop it. The same applies elsewhere. A conditional whose other branch is already object, like `row[column]`, does not need `(object)1`. A `toDateTime` result assigned to a DateTime probably needs no cast if it already returns DateTime, though I should confirm its return type. A typed null passed to `LoadRegistrationData` is only needed if a bare null would be ambiguous.

That last case is the main risk of this kind of cleanup. For each removed cast I have to check that overload resolution still picks the same method. A bare null must not match another four-argument overload, and a params call must not collapse into a single array argument. Here the inbox call passes many arguments, so it still binds as a params list. A test should insert an inbox row with a null `ReadTime` and a set `SentTime`, read it back, and confirm NULL and the same timestamp are stored, and that the row id is still assigned.